Charts we create in Excel always get a hard-coded blue as their first series colour, even when the workbook uses a different theme. The first accent colour should follow the active workbook's theme. Then our output matches what Excel itself would produce and fits the user's document styling.

Today `ThemeColorAccent1` on `OfficeColorHelperExcel` returns a fixed `PuColor` built from "#4472C4". That is the default Office theme's first accent. Any workbook with a custom or different built-in theme therefore gets the wrong colour. I want to read the real value from `ConstantsExcel.Instance.Application.ActiveWorkbook.Theme.ThemeColorScheme.Colors(msoThemeAccent1).RGB`. Office returns that as an int in BGR order: red in the low byte, green next, blue in the third byte. So a small static helper has to unpack it into `System.Drawing.Color.FromArgb(r, g, b)` before wrapping it in `PuColor`. If I pass the int through naively, red and blue get swapped, so the byte order is the thing to get right.

The property now depends on a live Excel instance and an active workbook. With no workbook open, `ActiveWorkbook` is probably null, and callers may need a look for that case. A test should check that a default-themed workbook yields #4472C4 and that a changed accent1 is reflected, with channels not swapped.